Tapping OK on the activity filter page can fail when a filter group (category, registration or cost) has no option selected. This happens, for example, when the saved value matches none of the current options, such as text from an earlier version. Leaving a group alone should keep its saved filter value and not break or wipe it.

Right now FilterToolBarItemOnClicked writes the Text of _selectedCategoryFilterOption, _selectedRegistrationFilterOption and _selectedCostFilterOption into Settings. It does this before popping the modal page and before FilterCommand refreshes the list. If a group has no selected option, its field is probably null, so dereferencing .Text throws and the page never closes. That probably happens when no option's text equals the stored setting. I could pick a default option in that case, but that would silently replace the user's saved choice. I'd rather guard each read with a null-conditional and fall back to the current Settings value, so an untouched group keeps exactly what was stored.

Each group is handled on its own, so one unmatched group doesn't affect the others. A test should save a cost filter text that no option matches, open the filter page, and tap OK without touching anything. It should then check that the list still renders and that Settings.SelectedActivityCostFilter is unchanged.